Several channel model files in the Scans.Channels namespace, along with related client, analysis and image files, carry using directives for namespaces they no longer reference. The unused imports clutter the files, cause analyzer warnings, and hide the real dependencies between modules. They should be cleaned out without changing behavior.

This file declares types in Solletra.IncuCyte.Models.Domain.Scans.Channels. Its header imports Solletra.Colors, Solletra.Evaluator, Solletra.SpherePacking, Graphing.Metrics, Images.Histograms and Images.Scanning, and nothing in the body seems to use them. They are probably left over from earlier refactors. I'll keep the directives the body does rely on: Newtonsoft.Json, VelveVo.Drawing, Devices.Optics, the Images, Rules, Channels, ChannelTypes and ColorImages.ChannelTypes namespaces, and Graphing. I'm removing directives rather than adding global usings or aliases because the goal is only to shrink the dependency surface.

The sibling channel files, the web-service client files and the image and analysis classes get the same cleanup. The edge case to watch is extension methods and attribute types, which a quick read can miss. So I'll rely on the compiler. A clean build with no new errors is the real test. Existing serialization tests for these channel types should also still pass, since JSON attributes depend on Newtonsoft.Json, which stays imported.